The gun test configures its gun slot by hand, copying the same range, angle tolerance, burst and timing values that the aircraft builder uses for guns. The two copies can drift apart. The test should exercise exactly the guns real aircraft get, from one shared definition.

Right now the test builds a "guns" child on the hunter at local position (0, 0, 2) using new GameObject. It adds a ShootToTargetSlot and sets its owner, bullet, maxDistance 30, angleTollerance 10, nearDistanceValue 3, maxNumberOfShots 3, the 0.3/2.5 wait times and randomStartAngle 2. The withGuns branch of the aircraft prefab builder sets the same values, but through Make.Obj. If anyone retunes the aircraft guns, the test keeps checking stale numbers and still passes. That is the real problem.

I'll move the builder's gun setup into a public static Guns(aircraft transform, owner, bullet) on Play.Prefabs that returns the slot. Both the withGuns branch and this test will call it, so the test no longer sets any of these fields itself. Creating the child through Make.Obj instead of new GameObject plus parent and localPosition is probably equivalent, but I should confirm it. Bullet creation and the target wiring in the test stay as they are. The test should still pin down that bursts aimed at the trigger target land where expected, now with the shared configuration.